The teleport-button loop in the Cheats component's AddButtons method calls its loop variable `iter`. The name says nothing about what each item is, so the body, which reads name, position and rotation from it, is harder to follow than it should be. Give the variable a name that says it is a teleport entry. Behaviour must stay exactly the same.

AddButtons walks over teleportButtons. For each entry it builds a GameObject with a RectTransform, Button and Image, plus a child Text object, both named after the entry. It copies the entry's position and rotation into locals, wires the button's onClick to MovePlayerTo with those copies, and sets the text to the entry's name. Everywhere in the loop the entry is called `iter`. That name reads like an enumerator and not an item, so I keep having to check that `iter.position.position` is really the target Transform's world position. I'll rename it to `teleport`, which matches the collection name and what each element stands for.

This is a rename of a local only, so nothing outside the method is affected. I need to change every use: the two GameObject names, the position and rotation reads, and the text assignment. I'll leave the existing locals `position` and `rot` alone. The lambda still closes over them, not over the loop variable, so the comment about values being copied when Start runs stays true. No test is needed beyond confirming that the buttons still appear with the same labels and still teleport to the same spots.